The server's RSA signing and verification helpers are named as if they use SHA-512, but they actually hash with SHA-1. Anyone reading the call sites is misled. The names should say what the code really does, and signatures must stay byte-for-byte the same.

Right now this class checks incoming requests with VerifySignedDataSHA512RSA and signs outgoing envelopes with SignDataSHA512RSA. In the cryptography helper, both methods build a SHA1Managed, store it in a local oddly called SHA512, and hash the data with it. Their doc comments already say "SHA1 digest". The names are the only thing that is wrong. I could make them match by switching to a real SHA-512 hash. That would change every signature produced and break verification against any peer that still computes SHA-1, so I am only renaming the methods and local variables.

The rename breaks compilation at every call site. That includes this server class and the listener's decrypt and encrypt paths, and probably other callers that still need a search. Rets.Sign.HashType is still set to HashTypes.SHA512 next to the call. That deserves its own look and is outside this rename. A test should pin down that sign-then-verify still round-trips, and that the server and listener still accept each other's signatures.